Under Mono, the shell tests fail on every module's first trial start. At that point the module hands its welcome page to the desktop, Mono refuses, and the log checker reports the logged error as a failure. The README documents this error as expected under Mono. It should be tolerated once on Mono, and every other logged error must still fail the test.

The log checker reads the part of the log text written after `logLength`. It keeps only the lines containing "ERROR - ", "DESCRIPTION:" or " at QuanoLix", then moves `logLength` to the end. It returns the joined lines when any "ERROR - " is present, and an empty string otherwise. The check cannot tell the expected welcome-page failure from a real error, so under Mono it always reports something.

I plan to split the kept text into one entry per "ERROR - ", using a lookahead so each entry keeps its own marker. I then look for a single entry that has "Cannot find the specified file" and whose first " at " frame is `TrialManager.openWelcomeWebsitePage`. I remove that entry only when `Mono.Runtime` resolves, and return the rest joined. Matching the top frame rather than the whole entry stops a real missing-file error from being hidden just because the welcome method appears deeper in its stack. Removing a single match means a repeated failure still surfaces. Tests should cover three cases: the lone welcome error under Mono gives an empty result, two such errors leave one, and on .NET the error is still reported.